Feed post items are laid out wrongly in two ways. A post with no link still gets a 95-pixel blank gap where a picture would go, because the height is measured as if every post had one. The sender/recipient line also cuts names off too early: it treats the available width as an absolute position, so when the line doesn't start at the left edge, recipients that would fit are dropped or shortened with an ellipsis. Item heights should match what is drawn, and the from/to line should use its full width.

The height pass builds currY by calling the same write helpers the drawing code uses, then always calls getPictureHeight. That adds _pictureWidth * 2 + _lineSpace, which is 45 * 2 + 5 = 95, and its own summary says it does so whether or not the post has a link. The drawing side, drawPictures, only produces a picture when Post.link is set, so link-less posts get a reserved gap with nothing in it. The fix I prefer is to guard the call with the same test, string.IsNullOrEmpty(Post.link). Making getPictureHeight check the link itself would also work, but it receives only item and not Post, so guarding at the call site is simpler. I'll update the summary to say it reserves exactly drawPictures' advance.

In writeFromTo, currX starts at the caller's x and moves right as each name is drawn. The overflow test compares newCurrX to width, and the ellipsis length uses width - currX, as if the line started at zero. With a nonzero starting currX, the cut happens currX pixels too soon. I'll compute right = currX + width once, before currX moves, and use right both in the overflow test and in the ellipsis width. The rule stays the same: the first name that overflows, and every later one, is dropped. Only when nothing has been written yet (SS is empty) and currX < right is that name drawn shortened.

Tests should check three things. A post without a link is 95 pixels shorter than the same post with one. A link post's measured height still equals what drawing advances. A from/to line starting at a positive x keeps names that end at or before x + width, and shortens the first one with an ellipsis only when it alone overflows. It's worth a quick look at the other callers of width in this file too, in case they make the same zero-origin assumption.